The sphere quad builder test gathers vertices and faces in its own throwaway lists, so it never checks that the builder works with the geometry collector the engine actually uses. Its face check is also weak: it only confirms one index of each quad is in range. The test should use the real collector and pin the exact seam-wrapping quad.

Today the test passes lambdas to SphereQuadBuilder.Construct that drop positions and quads into local Lists. It then asserts 9 * 5 vertices, 4 * 9 quads, and that every position lies at radius 2. For quads it only asserts that W falls between 0 and positions.Count - 1. That check would miss swapped or shifted indices, including an off-by-one at the seam. It also never exercises the collector that the rest of the code is meant to feed. So I pass appender.AppendVertex and appender.AppendFace straight in and assert TotalVertexCount and TotalFaceCount.

The collector exposes Positions and Indices as the list's backing arrays, not copies. They can be longer than the counts, and entries past the counts are not valid. So I can't use Assert.All over Positions. I loop i from 0 to TotalVertexCount and check the length of each position. For the faces, I assert that the last one, at TotalFaceCount - 1, equals Int4(35, 27, 36, 44). That is the last quad of the top band, and it wraps its seam back to column 0. A wrong wrap would break that exact value.